When an exam is taken offline and synced later, the server receives the answers with the exam id set to 0, so they are not tied to the user's scheduled exam. The exam page also has other faults. It fails when an agree/disagree answer was never set. It shows the first question even when that question is hidden. Its timer and end-time messages keep firing after the user leaves the page. Answers should reach the server under the right exam, and the page should behave cleanly.

Right now, when the exam type is EXAM, the submit path sets assessAnswer[0].AssessmentScheduleExamId to 0 before sending. Whatever exam id the first stored row carries is thrown away. The copy helpers elsewhere also drop that id and the Section, and I am fixing those separately. Here I only need to stop overwriting the id and keep setting ExamType. Scoring of agree/disagree children reads item.IsAgree.Value. An unanswered row probably has IsAgree null, and .Value throws on it. Comparing with == true and == false instead makes a null count as neither agreed nor disagreed, so no child question gets unlocked for it. The question-display check currently enters the block whenever currentIndex is 0, whatever the answer rows say. That shows a hidden first question. With answers null or empty, it also indexes answers[currentIndex] and fails. Dropping the currentIndex == 0 shortcut lets the existing bounds and IsHide guards decide for the first question too.

On ViewIsDisappearing I stop the timer but stay subscribed to "EndTime" and Constants.Timer. A later visit can then stack handlers, or handlers can run against a page that is gone. I will unsubscribe both there. I still need to check that they are subscribed again when the page appears. Tests should pin down two things. Rows synced from an offline exam must reach the server with the downloaded exam id and each question's section. A null IsAgree must not break submission.